The print view's project-name and date labels come out empty. The constructor sets the labels' data context before it assigns the project title and print date, and those properties raise no change notification. The labels should show the current project title and today's date when the page is printed.

Right now the constructor sets ProjectLabel.DataContext and DateLabel.DataContext to the view first, and only afterwards assigns ProjName from MainViewModel.Instance.Title and builds PrintDate. The existing comment itself says both properties must be assigned before the bindings first read them, because they raise no change notification. Setting the context is probably what makes the bindings read. If so, they read empty values, and the later assignments never reach the labels. The code breaks its own comment.

I could make ProjName and PrintDate raise property-changed notifications instead. That needs an interface and setters on the view, which is more than a print page needs. Moving the two DataContext assignments to after the values are set is enough. I'll update the comment to match the new order. The unpadded date format, such as year/3/5, stays as it is. A test should build the view with a known title and check that both labels show the title and today's date.